The sprite tests cannot check that dragging a sprite with Shift held snaps it to the 16 px grid. Under Mono there is no real keyboard, so Control.ModifierKeys never reports Shift. Tests need a way to hold and release Shift so the snapping path gets covered.

The test support module can already raise a control's events through its protected On... methods, the way window messages do. That covers the mouse, but the drag code probably reads Control.ModifierKeys to decide whether to snap. On Mono, that property comes from the X11 backend's keyboard state, not from anything a raised event carries. A synthetic MouseEventArgs has no way to say Shift is down. Sending real key messages to a headless window is not workable either. What I can do is reach the Keyboard field on XplatUIX11 by reflection and set its key_state_table entry for Keys.ShiftKey to &H80 to mean down, or 0 to mean up. A key message would set it the same way.

This depends on Mono's private field names, so it will break if those change, and it only works with the X11 backend. The table is shared by everything in the process, so callers must release Shift in a Finally block, or later tests will see it still held. The sprite test should make the same move with Shift held and check that it lands on the grid, where 76, 66 rounds to 80, 64.